On Linux and macOS under Mono, the single-instance guard and the takeover handshake do not behave as they do on Windows. A named mutex is only per-process there and a named pipe name is machine-wide, so a second launch is not reliably stopped, and a newer build cannot ask a running older one to step aside. Likewise, a plain relaunch cannot reliably bring the running window forward. Startup should keep one instance per user on these platforms, with the same yield-to-newer-build and bring-to-front behaviour Windows already has, and no interference between users on one machine.

Right now Main calls SingleInstance.TryAcquire(InstanceId, ...) in two places: once at startup, where a self-update restart waits a bounded time, and once after a TakeOver outcome, where it waits up to 15 seconds for the old instance's mutex. It sends takeover requests with Takeover.Request and answers them with Takeover.Listen, both keyed on InstanceId. When the takeover request fails in the default branch, it calls SingleInstance.SignalExisting to nudge the old instance's window. All of this assumes Windows semantics. Under Mono a named Mutex lives inside one process and a pipe name is shared across the machine, so neither the guard nor the handshake holds.

The cross-platform replacement already exists as UnixInstance. It holds a file lock plus a socket in the user's app data folder, and its TryAcquire takes the wait time, Request takes the request and a timeout, and Listen takes the decide and act callbacks. I am not going to spread OperatingSystem.IsWindows checks through Main. Instead I'll add two small helpers, Acquire and Listen, so the existing flow keeps its shape. Acquire picks SingleInstance.TryAcquire or UnixInstance.TryAcquire. UnixInstance takes no activation callback, so on Unix I need to check where a bring-to-front request ends up; probably it arrives through the same socket as a takeover decision. Listen behaves differently because on Unix the socket belongs to the held instance object. If the instance is a UnixInstance, I start listening on it and return null, and its listening stops when it is disposed along with the instance. Otherwise I return Takeover.Listen as before. The `using var takeover` line accepts a null result, so that works out. The Request call gets a ternary in the switch, since that is its only call site.

On edge cases: SignalExisting is Windows-only. On Unix the default branch just shows the message box, because with no answering socket there is nothing to nudge. I also have to make sure Acquire returns an IDisposable that Listen can type-test. That means the Unix path has to hand back the UnixInstance itself and not a wrapper. The optional wait parameter becomes TimeSpan?, which matches both existing call sites: the bounded restart wait and the 15-second wait after a takeover.

Tests should cover the Unix path. A second launch of the same version gets refused and signals the first. A newer build gets TakeOver and then acquires the lock within the wait. When the old instance is unreachable, the launcher falls through to the message box. Disposing the instance should stop the listener.